The private helper that derives height from width through the item aspect ratio has a misspelled name, "Heigth". It is confusing to read, awkward to search for and looks careless. Rename it to the correct spelling, keeping behaviour exactly as it is today.

When ItemAspectRatio is set, the Width setter calls a private helper, RecalculateHeigthFromAspectRatio. That helper sets Height to ItemAspectRatio.Value times Width, so the write goes through the Height setter with its limits and notifications. The name has "Height" misspelled. Nothing about the logic is wrong. The typo makes the method hard to find by search, and it no longer matches its partner that recalculates width. I'm going to rename the method to RecalculateHeightFromAspectRatio and leave its body and the null check alone. The ordering described in the comment stays the same: Height's change is announced before Width's.

Because the method is private, only call sites inside this class should need updating. I'll still grep the project for the old spelling to catch any reflection use or matching names elsewhere. No new test is needed. The existing aspect-ratio tests on the Width setter should still pass, since behaviour does not change.